Each mini-game view should start a round the same way, but games 16 to 20 are prepared differently from the rest. Their shared setup writes "Ready" on the Ready text and its shadow and shrinks the hint board. Only game 20 gets its failed text set to "Level failed" and hidden. Any of games 16 to 19 that has a failed text is left as it was. Every game that has a failed text should start with it prepared and hidden, using the same rules as the other games.

Frame16to20 reads the "Ready" and "Ready_shdw" fields by reflection, writes "Ready" into both, places the HintBoard at z 3.5 and sets its scale to zero. The failed text is handled only in game 20's own method, which writes "Level failed" into lvl_failed and its shadow and turns off their renderers. The other files are moving every game onto one shared pre-round helper, BeforeRound. It takes the Ready pair, an optional failed pair and an optional hint board, and a TextField lookup beside it returns null when a script lacks a field. That makes the 16–20 block the odd one out.

I'll have Frame16to20 pass TextField(g, "lvl_failed") and its shadow, with the board, into BeforeRound. Game 20's extra lines then go, because the shared frame covers them. Game 20 keeps its "?" colour-name text. Games 16–19 that declare lvl_failed get the same treatment. Those without it pass null and skip that step.

BeforeRound only checks whether the failed text is null before it also writes to the shadow. A game with lvl_failed but no lvl_failed_shdw would throw, so I should check that the fields in 16–19 come in pairs. BeforeRound forces local z to 3.5 after Scene.Put has already placed the board there, which does no harm. A test should check, for each of games 16–20, that both Ready texts read "Ready" and the board's scale is zero. Where a failed text exists, it should read "Level failed" with its renderer and its shadow's renderer disabled.